The UI database wrapper can add ringers, but it has no way to save changes to an existing ringer. It also can't say how many performances a ringer rang in, or the dates of their first and last. Nor can it merge one ringer into another so the kept ringer takes the other's place everywhere. Editing a ringer, showing their performance span, and fixing up duplicate ringer entries all need this. Any merge must leave the data consistent and refresh the UI.

The wrapper already has an `UpdateObject` helper that takes an object type, the native database and an object, plus a notify flag. Updating a ringer is therefore a one-line call with `TObjectType.kRinger` and `RingersDatabase`, like the existing `AddRinger`. For the performance count I rely on a query on the data layer, `PerformancesOf`, which returns the peals in date order where the ringer stood as ringer or strapper. Since the list is sorted, the first date is the first element and the last date is the final one. When the list is empty I hand back a default `PerformanceDate`, so callers get "no date" rather than an index error. The count is returned as a `ulong`.

Merging belongs in the data layer, because it touches peals (bells, strappers, fee payers), compositions, linked ringers, the default-ringer setting, and optional deletion. Doing all that in the wrapper would spread the logic around. The wrapper only unwraps the two `ObjectId` pointers and forwards the delete flag. After that it fires `CallObservers` with `EComplete` and `EAllObjects`, because many kinds of object may change at once and a narrower event would leave views stale. Tests should check several things:
- a ringer with no performances gives zero and default dates;
- the first and last dates follow date order;
- after a merge the old id appears nowhere and is deleted only when asked;
- observers get one complete notification.